The first parameter of IsMatch is misspelled as "firsTypeWrapper", both in the signature and in its XML doc comment. The spelling should be corrected to "firstTypeWrapper" so the public API and its documentation read properly and look consistent with secondTypeWrapper.

IsMatch checks whether a coupler type entry fits a pair of rebar bar types. The order of the pair does not matter: it tries the first wrapper against FirstRebarBarType and the second against SecondRebarBarType, then the swapped pairing. The only problem is the name of the first parameter, "firsTypeWrapper", which is a typo. It shows up in the param tag of the XML doc and in two of the four MatchOrContains calls. The matching logic itself is correct and stays unchanged. I rename the parameter and update every use inside the method along with the doc tag, so the documentation keeps pointing at a real parameter name.

In C# the rename matters outside this method if any caller passes the argument by name, for example firsTypeWrapper: x. I still need to search the project for such named arguments and update them; positional callers need nothing. Behaviour does not change, so any existing tests of IsMatch should pass as they are, and no new test is needed beyond the project still compiling.